With handwritten (mouse) signing, a new consent form can send or display a signature file left over from an earlier session, even though nothing was drawn on this form. Closing the signing pad without pressing 적용 should leave the signature box empty, and sending should then stop with "서명을 하셔야합니다.!!".

Today the sign button calls pictureClear only when imgSign.Image is already set. On a fresh form the image is Nothing, so the earlier session's hiesign.jpg under BasePath\tmp is never cleared. The loader that runs after the dialog then opens that path with FileMode.Open. If the old file is still there, the previous signature appears. If there is no file, it probably throws. The send path in the other file makes this worse: when imgSign.Tag is empty it falls back to the fixed APPPATH\tmp\hiesign.jpg, so a stale file can be sent. I would rather make the tag the single record of "signed on this form" than keep guessing from what is on disk.

So I'll call pictureClear every time. It will dispose the image only when one exists and reset the Tag as well. The loader will return early when the file is missing and set Tag to the path only after a successful load. The send check will then read the tag alone, using OrElse so Dir never runs on an empty string. A test should cover a new form with a leftover file. It should check that the first send is refused, that the pad closed without 적용 leaves imgSign.Image null, and that nothing is stored.